The registry-language test does more than its purpose. Besides checking that the saved language sets the UI culture and the selected language, it requires Arabic to fall back to English "You have been logged out." It should check only the culture and the selection.

Right now A7 writes the preference under Software\Melvizo, Inc.\MelvizoTalk\preferences. It asserts that CurrentUICulture is "ar-JO" and that GetSelectedLanguage returns "عربي". It then loads the app's ResourceManager and compares IDS_LOGGED_OUT under the ar-JO culture with the en-US value. It also compares it with the literal English sentence. Those last checks depend on which translations ship. The test would fail if an Arabic string for IDS_LOGGED_OUT were added, even though the registry handling it is named for still works. That is the wrong reason to fail.

So I drop the fallback assertions and rename the test so it says that the language comes from the registry and sets the culture. Once the two comparisons go, CultureInfo is no longer used, so System.Globalization can go too. The ResourceManager helper may still be used by other tests in the file, and I still need to check that. The registry setup and the finally cleanup stay as they are. What the test should pin down is the UI culture name and the selected language.